Signing out of the admin area is only partly enforced. If the session ends, for example because its cookie is gone, the 30-day sign-in cookie still lets the user into /admin. A sign-in should last only as long as the session it was made in. Separately, detailed Blazor circuit and SignalR errors are sent to clients in every environment. They should be detailed only during development, so production clients do not receive internal error details.

Today the cookie authentication setup sets LoginPath, a 30-day ExpireTimeSpan and sliding expiration, but it never attaches the events from Methods.AuthMethod.get_CookieAuthenticationOptions(). So that method's check never runs. The check compares the session-stored token with the principal's keys and calls RejectPrincipal on a mismatch. I'll assign only its Events, so path and expiry stay configured here. That hookup is not enough on its own. Validation runs inside UseAuthentication, but UseSession currently comes after UseRouting and UseAuthorization. The session would not be loaded when the event reads it, so UseSession has to move ahead of UseAuthentication. The comparison now expects the keys followed by Definables.SessionKey. Whatever writes that session value at sign-in probably needs to match, and I still need to check that.

For the error details, DetailedErrors and EnableDetailedErrors are hard-coded to true. ConfigureServices has no access to the environment, so I'll take IWebHostEnvironment in a Startup constructor, keep it in an Environment property, and use IsDevelopment() for both settings. Configuration stays as it is. A test should sign in, expire the ".AspNetCore.Session" cookie while keeping the sign-in cookie, and confirm that /admin then redirects to /admin/login. The existing check that a session without its sign-in cookie cannot sign in again should keep passing with the new ordering.